The Sync Tracking and Remove AI scripts have no test that runs them against a real company's tables. Today nothing shows that, run on a fresh server holding every edition's tables for company 01, they load without errors. Nothing shows that the master tables gain their full-text name index or that the tables get their tracking triggers. Nothing shows that deletes of a customer and a sales invoice are recorded by key. I want a test that runs this sequence end to end and pins those outcomes, so regressions in either script set surface before they reach a customer's database.

The existing tests in DbUpdateScriptTests drive the tool through its link labels with Click and run the generated scripts with RunScripts. The console goes through DbUpdateSchemaTests.WithConsole and the server through DbUpdateSchemaTests.OnScratchServer. Other scripts are covered this way, but Sync Tracking and Remove AI are not exercised against a full edition. The gap is coverage, not a known failure. These scripts touch every table, so a missing trigger or a collision on one table would go unnoticed.

I want the broadest realistic setup, every edition's tables ("XX") on the shipped company 01, on a server of its own. I set databaseYear in renriZaVariables.galreniaDictionary to "talderex_curr" and click Refresh so the edition resolves. Then I run Remove AI's scripts, followed by the Sync Tracking scripts with the "srv_01_" prefix. I could have set up a handful of tables by hand, but that would miss exactly the per-table surprises I want to catch. Running from the real folder, with the same folder passed for all four paths, keeps it honest.

Three outcomes need pinning. The first is which tables in the srv_01_ schemas carry a FULLTEXT index named ind_name, read from information_schema.STATISTICS. I expect the ten masters, and cnt_a9_airways as well because it ships that way. The second is which tables have fewer than three triggers whose name contains SYNC_TRACKING. I exclude srv_01_mjl from this check. That list should be only the tables the script deliberately skips: the def_000x sync tables, the balance tables and trd_24h_posinvoicehold_det. The delete list itself gets no delete trigger. The third is the contents of srv_01_def.def_0003_sync_delete after I insert and delete a customer 'C9' and a sales invoice 'T9'. Each row should read fldtblname:fldid:fldwhere.

The where text format is an edge case. The customer's entry should read "flddebtorid= C9". The invoice has a composite key, so its entry should read "mtno= T9, mdate= 2024-01-01". The test fixes that format. GROUP_CONCAT with ORDER BY keeps the comparison deterministic. The LIKE patterns escape the underscores so the schema match stays literal.

Messages matter too. I expect exactly one: "InfoPlus: Duplicate key name 'mautono_UNIQUE'" from cnt_36_ticket_mst. Update I probably already created that index on (mino, mdate), so this box is expected and harmless. Asserting the whole trimmed message array means any new error fails the test.

Beyond the test method itself, nothing else should need to change. It relies on the existing helpers NewFolder, Click, RunScripts and the DbUpdateSchemaTests members. I still need to check that the label names lnklblAIRemove_Font_7 and lnklblSynckTracking_Font_7 (misspelling included) match the form.